In the rebirth stage info panel, first-clear cube rewards are highlighted as claimable by comparing against the wrong stage number. Rewards the player has actually reached in the core dungeon main stage are shown as locked, or the reverse. The highlight should reflect the player's real progress so players can see what they can claim.

Right now, for each entry in `dbFirstRewardInfo`, the labels get the highlight colours (orange stage text, green cube text) when the entry's `stage` is `<= stage` and the reward is not `isTaken`. That `stage` is a local or parameter value whose source isn't clear from here. It probably isn't the player's current main-stage progress, so the claimable state drifts from what the player has cleared. The value that tracks progress is `ProgressGlobalData.instance.playInfo_CoreDungeon.curMainStage`, so I'll compare against that directly.

I'm keeping the `<=` comparison and the `isTaken` check as they are. Only the right-hand operand changes. The old `stage` variable may still be used elsewhere in the method, and I still need to check whether it is now unused. A test should set `curMainStage` to a value, then confirm that entries at or below it that are not taken are highlighted, entries above it are not, and taken entries are not, regardless of the old value.